The picture viewer code, along with several related scripts, is cluttered with noise that makes it harder to read and review. It has casts that do nothing, temporary variables that are assigned and immediately returned, and a click check written as a chained equality against true. That check even needs a comment to explain how it binds. I'd like these spots tidied so the intent reads directly, with behaviour exactly as it is now: same zoom scaling, same raycast result, same click handling.

In CGView, the zoom scale is computed as ((float)ZoomSize/100f) times bkViewCGScale in two places: the zoom update and the picture load. Dividing by the float literal 100f already promotes ZoomSize to float, so the explicit cast adds nothing, and dropping it leaves the result unchanged. The raycast helper declares HitObj as null, assigns hit.collider.gameObject to it, and returns it, so it can return that directly. OnMouseDown tests state==0 && ClickObj == CGViewTexture == true. That parses as (ClickObj == CGViewTexture) == true, which is just the reference comparison. Writing it plainly removes the need for the comment about left-to-right binding.

I'm keeping this strictly behaviour-preserving rather than restructuring anything, such as pulling the duplicated scale computation into a helper. The point is readability with no risk. The same patterns show up elsewhere and get the same treatment. In CScript, a nested ternary on visible and Ftime becomes visible && Ftime > 0.0f. CScript also has redundant ToString calls on regex group values and another raycast temporary. PopUP_Mode, sc_PopupMenu and MoveL2DWindow have "as" casts on values that are already the target type. Live2DDraw calls ToString on a string key, and Ms_Parent has a pointless local.

A quick check should confirm that zoom at a value like 120 still yields the same localScale for a given texture size. Clicking the picture in state 0 should still hide it, and clicking elsewhere should not. The fade should still run only when the object is visible and Ftime is positive.